Change subscriptions in the core drawing objects are declared in several different ways. The brush and pen wrappers use a generic handler over ChangeEventArgs, and the text font uses its own dedicated handler delegates. We want one plain handler type for Changing, ChangingCancel and Changed across every object, so the objects wire together the same way and the event API is simpler.

In the brush property setter I call BeginUpdate, unsubscribe Changing, ChangingCancel and Changed from the old _brush, assign the new value, subscribe the same three handlers to it, and then call EndUpdate(true). Right now each subscription is built as EventHandler<ChangeEventArgs>. The other objects in the namespace are moving to the plain EventHandler delegate. That is probably because the event declarations on the base change object are being retyped. Once that happens the generic form stops compiling, so this setter has to follow. I keep the unhook, assign, hook order and the BeginUpdate/EndUpdate(true) bracket exactly as they are. Only the delegate type changes.

The handler methods Changing_EventHandler, ChangingCancel_EventHandler and Changed_EventHandler probably need their signatures changed to (object, EventArgs). Any code that reads ChangeEventArgs fields inside them still needs a look. The stroke setter and constructor in the image attributes class, and the text font's stroke and fill hookups, get the same treatment. A test should replace the brush and check that the old brush no longer raises events to the owner while edits to the new one still do.